The friend-application list seems to break when it is opened a second time. The first time, the entries for the pending applicants are laid out properly. If the application panel is then closed and opened again with the same applications, the entries appear to sit on top of each other. This needs a regression test so that reopening the panel always lays each applicant's entry at its own distinct position.

The existing test `AcceptingAnApplicationAddsThatApplicant` opens the friend screen and clicks `FriendPanel/ApplyButton`, with `sendApplyData` answering two applicants. It then goes through accepting and reading them, and closes the panel through `ClickFriendPanel/CloseButton`. After the close it checks that no `ApplyInfo(Clone)` object is left, and then reopens with an empty list to check `boxApplyEmpty`. Nothing covers reopening the panel with a non-empty list after a close, and that is where overlapping entries would show up. The cause probably lies in how the controller places the cloned items. A position counter or offset that is not reset when the panel closes, or a layout that is not rebuilt, would give the new clones bad or shared positions. I still need to check that in the controller.

For the test, I pull the two-applicant JSON out into a local `applications` string so the same response can be sent again. After the close assertions, I reopen with that payload and call `Engine.RunFrame()` so the layout settles. Then I assert that `ApplyInfo(Clone)#1` and `ApplyInfo(Clone)#2` have different `transform.localPosition` values. Comparing the two entries with each other is better than checking exact coordinates, because it does not depend on spacing constants. The existing empty-list check stays after this, so the empty state is still covered.